The serialization graph doesn't keep each object under a single code. Adding the same object twice hands it a second code, or throws when an explicit index is reused. Assigning a code through the object indexer doesn't stick. Serialized object graphs depend on stable, unique codes, so this needs to work.

The graph keeps two tables. hashCode maps an integer code to its object, and hashObj probably maps the object back to its code. The object-keyed indexer setter and both Add overloads reach into hashCode using the object as the key, which is the wrong table. In the Add checks, that lookup probably always returns null because hashCode is keyed by ints. So Add(obj) adds the same object again under hashCode.Count. Add(obj, index) repeated with the same index calls Hashtable.Add on a key already in use and throws ArgumentException. The setter stores the object as a key in the code table instead of recording its code. The fix is to point these three spots at hashObj. The code-keyed half of Add stays as it is, and I still need to check that the rest of Add fills hashObj.

A test should add one object twice and expect code 0. It should add another object twice with index 5 and expect no exception, code 5, and that object back from graph[5]. It should also set a third object's code through the indexer and read back 7.